Calls that release native buffers tagged as PointerType.DotNet (buffers allocated with Marshal.StringToHGlobalAnsi) currently do nothing, so those buffers leak on every call. They should be released just as mesh buffers are, while other pointer kinds stay untouched.

Right now FreeObject in CGALHelper only calls Marshal.FreeHGlobal when the type is PointerType.Mesh; anything else is left allocated and, per the doc comment, reported as false. Callers already pass PointerType.DotNet for result buffers that come from Marshal.StringToHGlobalAnsi, which are HGlobal allocations, so those frees are silently skipped and leak. The simplest fix is to widen the condition so DotNet is freed through the same FreeHGlobal path as Mesh. I won't touch CPlusPlus: that memory is probably owned by the native side and needs its own release, so freeing it here would be wrong. The doc comment gets updated to name both types.

In the caller that frees result, shapeCountResult and totalVolumeResult, the frees currently run only after the try/catch and are skipped on the early-return path, so I'm moving them into a finally. A test should check that DotNet pointers are actually freed and that CPlusPlus pointers are still left alone.